The DB upgrade script that rewrites measurement parameters per resolution type still uses the old spellings of the `IntervalSynchronized` and `QuantityEnum` members. Those enums now have one consistent naming scheme, and other parts of the server are moving to it, so this script is out of step and probably no longer builds. Bring the script in line with the current enum names. Its behaviour must not change: each resolution type maps to the same interval as before, Type4 and Type7 stay dropped, and rewritten measurements still get the total quantity.

The upgrade code walks over parameter pairs keyed by `ResolutionTypeData` in two similar blocks. In each block a switch picks a `SyncInterval` from the key. Type1 maps to the one-second interval, Type2 to one minute and Type3 to ten seconds. Type5 falls through to Type6, and both map to ten minutes. Type4, Type7 and any other key hit `continue`, so they never reach the updated dictionary. Each parameter that survives is cloned, given `CalcAbsoluteValueDivided`, given the chosen interval and set to the total quantity, then added to `updatedMeasurements`.

The problem is the names. The script refers to `INT_1SECOND`, `INT_1MINUTE`, `INT_10SECONDS`, `INT_10MINUTES` and `QuantityEnum.TOTAL`. The other files changing alongside this one show the enums settling on short prefixed names. `IntervalSynchronized` uses `IS1MIN`, `IS5MIN` and `IS10MIN`, replacing forms such as `TEN_MINUTE`, `Min1`, `Sync_1min` and `Sync_5min`. `QuantityEnum` uses `QMAX` and `QAVG`, replacing `MAX`, `MeanValue` and `Avg`. `Group.Waveform` also becomes `Group.WAVE`, though this script does not use groups. Going by that pattern, the names I need here are `IS1SEC`, `IS10SEC`, `IS1MIN`, `IS10MIN` and `QTOTAL`. I still need to confirm that `IS1SEC`, `IS10SEC` and `QTOTAL` really exist in the enum definitions. The other files only show `IS1MIN`, `IS5MIN`, `IS10MIN`, `QMAX` and `QAVG`.

I am only changing identifiers, leaving the structure alone. The two switch blocks are almost copies of each other, and folding them into a shared helper is tempting. But this is an upgrade script, and the aim here is to keep its meaning exactly as it is. Refactoring it in the same step would make it harder to check that nothing moved. For the same reason I keep the comments, and the misspelled `CalcultionBase` property stays as it is, since that is the real member name.

Semantics are the edge case to watch. Every old member must map to the new member with the same meaning, and ideally the same underlying value. These values are probably stored in the database, or used to build codes like "#QMIN#QMAX#QAVG". A rename that also renumbered members would silently corrupt data the script writes. So I should check that `IS10MIN` has the value `INT_10MINUTES` had, and likewise for the rest. The Type5 and Type6 fall-through must still land on ten minutes in both blocks.

Every other user of the old names across the project must also move, or the build breaks. That includes the component DAL, the history calculation manager, the power-quality helpers and any further files. A project-wide search for each old member name will show what is left.

A test should run the upgrade over a dictionary that has every `ResolutionTypeData` key. It should check that Type4 and Type7 produce no output. It should check that Type1, Type2 and Type3 produce one second, one minute and ten seconds. It should check that Type5 and Type6 both produce ten minutes. Every output measurement should carry `QTOTAL` and `CalcAbsoluteValueDivided`. Ideally the test also pins the numeric values of the renamed members, so a later reorder would be caught.